Across the catalog code, especially the network dataset property pages, many source files carry using directives for namespaces they never reference. That adds noise, hides the real dependencies between assemblies, and makes future refactors harder. The import blocks should list only namespaces the files actually use, with no change in behavior.

This file imports several namespaces it never uses: ArcGIS.Desktop.Internal.AGP, ArcGIS.Desktop.Framework.Messaging, ArcGIS.Desktop.Internal.Framework.Controls.Symbology and ESRI.ArcGIS.Framework. They probably remain from earlier code. The file still needs ArcGIS.Desktop.Framework and the explicit aliases for Item and FrameworkApplication. The aliases exist because the name is ambiguous between namespaces, so I keep them as they are. I am doing this cleanup here and across the related property-page and catalog files in the same pass.

The danger in dropping a using is that an extension method or a type lookup might quietly depend on it. The file may then fail to compile, or a name may bind to a different type than before. I check each namespace against the identifiers in the file and rely on the compiler for the rest. No runtime test applies. The check is that the project builds cleanly with no new ambiguity errors and behaves the same as before.